The campaign info built in DungeonSetupSnapshot computes its reset countdown from a bare 86400 literal. The seconds-per-day value should come from one shared definition, so the countdown stays consistent with the other day-based time code and reads clearly.

Right now resetTime on uIRolCampaignInfo is 86400 minus the ceiling of the seconds elapsed today on OUtility.UserNow. That gives the seconds until local midnight of the user clock, so at 18:00 it is 21600. The logic is fine. The problem is only the unnamed 86400. Similar cleanups are happening elsewhere: DayTimeSimulator is getting day-length names of its own, and ItemMgr now refers to HeroColorRank.SLOT_COUNT. OUtility already supplies UserNow, so its shared one-day constant, OUtility.ONE_DAY_SECOND, is the natural source. I'd rather use that than declare a local constant in this snapshot class, because then the countdown shares a definition with other utility time code.

Behaviour must not change, so I need to check that ONE_DAY_SECOND is really 86400 and is an integer type. If it were a float or a long, the subtraction with Mathf.CeilToInt would change type or fail to assign to resetTime. A test should pin 21600 at 18:00. At exactly midnight the result is the full day, not zero.